The ERP plugin services carry leftover noise that makes them harder to read and review. There are casts that convert values to the type they already have, a type alias nothing needs, a temporary variable used only once, and a one-arm switch that only wraps a `with` expression. Please tidy these up so the code says plainly what it does, with no change to what gets sent to the ERP backends or to what callers receive.

In the Dalrofen service, every place that builds a `Money` for a receipt line or tendered amount first casts `transactionData.Amount` through `(Decimal)`, which is why a `Decimal = System.Decimal` alias sits in the usings. Before I drop the casts I need to confirm that `Amount` really is a decimal. If it is, the cast does nothing and `ToString("F2", CultureInfo.InvariantCulture)` gives the same string without it. If it were a double, removing the cast could change the formatting of some values, and that is exactly the behaviour I must not change. Once no cast uses the alias, the alias can go. The same applies to the latest-billing-period method, which returns `(ErpBillingPeriodDto?)periodDto`. That cast is redundant as long as the method's declared return type already accepts `periodDto` without conversion, and I should check that before removing it.

The same cleanup applies elsewhere. In `SageErpService`, the `req` local is used once, so I can pass `SageMapper.ToCreateRequest(transactionData)` straight to `CreateTransactionAsync`. In `CounterPostingPlanner`, the refund posting goes through a switch whose only arm is `var p => p with { … }`. Applying `with { Provider = payment.Provider.Trim() }` directly to the `Posting(...)` result does the same thing. Existing tests should still pass. A test that pins the exact amount strings sent to Dalrofen, including a value with more than two decimals, would confirm the formatting is unchanged.